The launcher keeps a constant named `counter` that actually holds how many launches pass between update checks. Because `counterValue` sits right next to it, the modulo check reads as if two counters were being compared. A nearby helper also stores a status comparison in a temporary only to return it. Clean both up so they read plainly, with no change in behaviour.

Right now the class declares `const int counter = 20`, and the update gate computes `bCheck = counterValue > 0 && counterValue % counter == 0`. The comment above that line explains that checks happen when the stored value is 20, 40, 60 and so on, and that 0 never triggers a check. So the constant is really an interval. Next to `counterValue`, the name `counter` makes it easy to mix the two up. I'll rename it `updateCheckInterval`, which says what it controls. I'm keeping it a const with the same value 20, so the `> 0` guard and the modulo logic give exactly the same results, including skipping at 0.

While I'm in the file, the HTTP helper assigns `response.StatusCode == HttpStatusCode.OK` to `bValid` and then returns it. I'll return the comparison directly. The using block and the catch stay as they are.

Since the constant is private to this class, I only need to check that nothing else in the file refers to `counter`. A test should confirm that stored counts of 0 and 19 don't trigger a check and that 20 and 40 do.